Several forms with a "next year" checkbox each repeat the same handling for saving pending edits when the year is toggled: save under the previously shown year, then move forward. This duplicated logic should live in one shared place so every form behaves identically and fixes apply everywhere.

When the user toggles cbxNextYear and agrees to save, this form detaches ChkChngdYear from CheckedChanged and flips the box back to the year that was shown before. It then calls DoSave and flips the box forward again only if the save succeeded. Finally it reattaches the handler and returns early on failure. The same block is copied almost verbatim into at least three other forms, differing only in handler names and in one case AskToSave instead of DoSave. That makes the ordering easy to get wrong in one copy, for example reattaching the handler before the second flip and so re-entering the handler.

I'll put one static helper in Utils_Gui taking the checkbox, the handler and a Func<bool> save delegate. It returns the save result, so each caller keeps its own early return and whatever follows. The order must stay exactly as it is:
- detach the handler
- flip the box back
- save
- flip forward only on success
- reattach the handler

If the save fails, the box is left on the earlier year, as it is now. A test should check that the handler never fires during the call and is attached exactly once afterwards. It should also check that the box ends on the new year after a successful save and on the old year after a failed one.